When signing PDFs without a signature image, the visible signature box ignores the requested position. Its upper-right corner is always fixed at (250, 150), so any X/Y past those values gives a broken or inverted box. Each signing also leaves a stray temporary file behind. The box should be placed at the given X and Y with a consistent size, and signing should create no temp files.

In OpenStamper, the code asks Helper.GetTemporaryFile for a path with the PDF extension and passes it to PdfStamper.CreateSignature, so the signed document is staged on disk. Nothing I have in hand deletes that path afterwards, so I should confirm whether cleanup happens anywhere else. If it doesn't, every run leaves a file behind. Passing null instead makes the stamper keep the signature in memory. This is simpler than adding cleanup code, and signed files here are probably small enough for that. The '\0' version argument and the append flag of false stay the same.

The no-image branch builds its Rectangle from (Option.X, Option.Y, 250f, 150f). Rectangle takes two corners, not a width and height. So the box stretches from the user's point to a fixed corner, and it collapses or flips once X is at least 250 or Y is at least 150. I'll make it a fixed 150 by 50 box anchored at (X, Y) by adding the size to both coordinates, and correct the comment to match. The image branch is left alone. A test should sign at a large X/Y, check that the widget rectangle starts at that point and is 150 by 50, and check that no temp file appears.